When a node path is built as a chain of steps, each new step has to hang under the deepest step of that chain. Right now callers must walk down to that step by hand every time. One shared way to append at the end of a chain is needed, so that paths nest correctly and consistently.

A NodePathStepViewModel keeps its steps in `children`, and `AddChild` hangs a step directly under the node it is called on. Code that builds a path as a linear chain therefore has to find the tail itself, which is easy to get wrong. I want a method on the step, `AddLastInChain`, that starts at `this`, keeps moving to the last child as long as that child is also a NodePathStepViewModel, and then calls `AddChild` on the step where the walk stops. Following only the final child fits a chain where each step adds one continuation. Stopping at a child of another type means a node that is not a step ends the chain and is never descended into.

Edge cases: a step with no children takes the new step directly. If the last child is a non-step node, the new step attaches next to that node, not under it. Callers that currently walk to the tail by hand probably need to switch to this method, and I still need to find them. Tests should cover three cases: an empty chain, a chain several steps deep that should get the new step at its bottom, and a chain ending in a non-step child.